The enemy-unit XML reader is hard to follow. Its locals have meaningless names such as list, array, elementsByTagName, name2 and xmlNode2/xmlNode3, and xmlAttribute2/xmlAttribute3. Its enum conversions carry a needless detour through int. A helper call in the same class is also qualified with the class name for no reason. This makes the nested parsing loops hard to review and risky to extend with new unit or cannon attributes.

I want the method cleaned up so each variable says what it holds. Parsing behaviour must stay exactly the same: the same descriptors, in the same order, with the same logging and the same failures.

Today the method loads a text asset through GetPathByWorld and parses it into an XmlDocument. It takes the first "units" element and walks its non-comment children, turning each into an EnemyUnitDescriptor whose type comes from Enum.Parse on the element name. Unit attributes are switched on by name. Then child elements are handled: "base" is skipped, "cannons" yields cannon descriptors from "cannon" children, "troop_carrier" yields a carrier descriptor, and anything else is logged with Debug.Log. The logic is fine. The problem is that it reads like a puzzle.

The names give the reader nothing to hold on to. list is the result, array is the split health_delta value, name2 is a child element's name, and xmlNode3 is a cannon element. With four levels of foreach, a reader has to trace each numbered variable back to its declaration to know which level it belongs to. I'll rename them after their role: unitsNodes, descriptors, values, childNode and childName, cannonNode and cannonAttribute, carrierAttribute. The outer xmlNode and the short-lived name locals inside the attribute switches are clear enough in context, so I'll leave them alone and keep the edit small.

Two small expression cleanups go with this. First, the explicit EnemyUnitsParser qualifier on GetPathByWorld adds nothing when the call is made from inside the class. It is probably a static member of this class, so the unqualified call resolves the same way, but I'll confirm it compiles. Second, (EnemyType)((int)Enum.Parse(...)) unboxes to int and then casts to the enum. Unboxing straight to EnemyType is the idiomatic form. It also works whatever the enum's underlying type is, whereas the int unbox only works if that type is int, which it probably is here. So for the existing data the result is identical. The same simplification applies to the contain_id conversion for troop carriers.

I considered going further. I could flatten the odd nested switch with a default that re-switches on the same name, or split cannon and carrier parsing into helpers. That would change control flow, and it would be harder to verify as behaviour-neutral. So I'll keep every branch, every Debug.Log and every throw exactly where it is. Only names and the two expressions change.

The edge cases I need to keep intact are the ones described in the comments. Only the first units element is read, and a file without one still fails. Comments are skipped at every level. An unknown element name or contain_id still makes Enum.Parse throw. health_delta still needs at least two space-separated values, uses only the first two, and throws with fewer. Non-cannon children of cannons are still ignored without a log entry. Unknown cannon and carrier attributes still log their names. Since every change is to locals or to an equivalent expression, no other file should need edits, although a quick project build will confirm that nothing else references these names.

A test should load a small fixture covering a plain unit, a unit with health_delta, one with several cannons, and a troop carrier with contain_id, count and delta_time. It should assert the descriptors come back in document order with the expected field values. It should also pin down the failure cases: an unknown element name throws, and a single-value health_delta throws. Running it before and after the cleanup tells me the refactor really is neutral.